When the user opens an invoice attachment, the viewer writes the file to the temp folder and hands it to the shell. If the attachment is a batch file, script or program, the shell runs it instead of showing it. Attachments of runnable types should be neither written nor opened. Ordinary documents should keep opening as they do now.

Right now the attachment handler reads `NomeAttachment` and decodes the base64 `Attachment` element. It builds a path in `Path.GetTempPath()` from `Path.GetFileName` of the name, writes the bytes there and calls `Process.Start` on that path. The shell picks the action from the extension, so a name like `programma.bat` runs the file's content. I want to check the extension before anything touches disk, and return without writing if it is a type the shell executes. I'll use a fixed list of such types (.exe, .bat, .cmd, .js, .vbs, .ps1, .lnk, .reg, .url, .msi and similar). An allowlist of document types would refuse too many of the legitimate attachments that invoices carry, such as text files and spreadsheets, so I'm not taking that route.

There are two edge cases. The comparison must ignore case, so `.BAT` is caught. Windows also drops trailing dots and spaces from file names, so `programma.bat.` would still end up as a .bat file. To catch that, I trim those characters before taking the extension. The test should show that a `.bat` attachment leaves no file in the temp folder after the button click. It should also show that a `.txt` attachment is still written with its content intact.